The per-asset lines in the Assets mode logs record a hash code for each asset name, but the value is not guaranteed to be the same across runs, runtimes or platforms. Logs from different sessions or devices therefore cannot be matched by hash. Each name should always produce the same hash code.

At the end of each recorded frame, the tracker walks Resources.FindObjectsOfTypeAll for each tracked type. It keys capture.hashCode2AssetInfo by name.GetHashCode(), so assets that share a name merge into one AssetInfo with a duplicate count. That same hash is written into the "frameId,typeIdx,hashCode,dupCount,totalSize,name" lines. string.GetHashCode is only promised to be stable within one process. Depending on the scripting runtime it can change between versions or be randomized. The in-frame grouping works, but the logged hashCode column cannot be used to compare sessions.

I am switching to Animator.StringToHash. It is already in the engine, deterministic for a given string, and still returns an int, so the dictionary and log format stay as they are. A hand-rolled FNV hash would also work, but it adds code for no gain. Empty names still come in through the null-coalesce to string.Empty, so they hash consistently. Collisions remain possible, as before, and would merge distinct names. I am also updating the header comment to say the AssetInfo is keyed by the name's hash. Any tool that reads these logs probably needs a look if it relied on the old values. A test should check that the same name always hashes to the same value from the function, and that duplicate names still merge with the right dupCount and summed size.